Several combat tests check weapon effects by instantiating bare item prefabs or calling effect hooks directly, not through equipping and striking as a player would. A pass can therefore hide a broken equip or hit path. The hip-holster test does not holster anything. The glow test's "other player's" gauntlets belong to no player at all. The chain-lightning "Max Jumps" setting has no coverage. These tests should exercise the real paths: equip the item, hide the hand items, hit a target, and use a genuine second player. Chain lightning should be shown to strike no more than the configured number of extra enemies.

Today SheathedDaggersFollowTheHips instantiates the Thunderfang prefab under the player and switches on its attach_back child by hand. TheGlowsFollowChargesAndHeatOnTheLocalPlayersOwnItemsOnly also builds its objects directly. A local Worn helper copies CrimsonFury and SurtSword prefabs and digs out a Renderer by path. Charges come from GauntletEffects.AddCharge and heat from SurtEffects.SwordHit(new HitData()). The "other" gauntlets are a prefab copy parented to null. None of this proves that equipping the item produces the sheath or the glow, or that landing a hit feeds the charges. It also does not prove the glow tells the local player's items apart from another player's. Neither half of the glow condition is really exercised.

I want each test to go through the path a player takes. For the holster, I equip Thunderfang and call p.HideHandItems(). Then I pick up the sheath through its component, HipSheath, not by a child path name. The hips-follow assertions stay as they are. Hiding hand items leaks into later tests, so Dispose calls p.ShowHandItems() first, before StopBlocking and the unequips. That restores the player for whatever runs next.

For the glows I spawn a real second Player 5 m away. It equips a clone of the CrimsonFury item data, and the local player equips CrimsonFury through the usual helper. I locate each glow through its component, Brasa on the gauntlets and BrilhoCargas on the sword. Peak then takes a Component and reads the Renderer on the same object. That probably means the glow component has to sit on the renderer's GameObject, and I need to check that before relying on it. Charges come from hitting an Eikthyr MaxCharges times, and heat from hitting it MaxHeat times after equipping SurtSword. Eikthyr is a sturdy target that should survive that many hits, which I want to confirm. The emission ranges stay the same: 2.1–2.7 idle and 8.4–10.5 charged for the plates, and 1.35–4.5 then 4.6–6 for the blade. The other player's plates must stay in the idle band. I split the sword into its own phase after the gauntlet phase, because equipping a right-hand weapon is real play now. Whether the gauntlets stay equipped alongside it is incidental to what I assert.

I keep the helper-based approach over rebuilding the old Worn helper on top of equipped items. Finding the effect by component type survives changes to the prefab hierarchy and pins the behaviour to whatever VisEquipment actually attaches.

Chain lightning gets a new test. I set Chance to 1 and Max Jumps to 2 on Thunderfang and place an Eikthyr 1.5 m in front. Five Greydwarfs go behind the player at z = -2 through -6, out of the swing arc, each 1 m from the next so the chain could reach all of them. After one Swing, exactly two of them should have lost health. I also count exactly two TimedDestruction objects named fx_chainlightning_red_Runeforged(Clone), so the visual matches the damage. If the jump count were off by one, or the first struck target were counted as a jump, one of these assertions would fail.

The cleanup needs a check. The spawned second player, the Eikthyr and the Greydwarfs should all go through Spawn so the teardown list removes them. Lingering lightning effect objects from earlier tests could inflate the count. I should confirm they expire or are cleaned up between tests, or the two-effect assertion will be flaky.